This function handler no longer fits the shared utilities it builds on. The double-formatting converter and format attribute on its measurement properties have been replaced, the potential calculation now accepts a collection of raw value series rather than one series, and the handler is expected to provide a synchronous execute entry point. MeasurementFrequentie, LoopTime and CountValue must still show four significant digits in the property grid. The potential curve, count value and direction check must give the same results as before. The handler only works through its start cycle, so a direct execute request should be refused clearly.

Today MeasurementFrequentie, LoopTime and CountValue are shown through DoubleToStringConverter with a Format("g4") attribute. The utilities now offer a generic formatting converter in LanvaVan.Utils.ComponentModel that reads a composite format string. I will move these three properties to FormattedStringTypeConverter<double> with FormattedString("{0:g4}") and add the namespace import. The g4 specifier stays the same, so the displayed values should not change. I still need to check how the new converter handles parsing back from text, because CountValue has a private setter and the other two are edited through the grid.

The potential is computed in two places: in the start path, through whichever calculation property is selected (the _calcPotentialDivX branch or the other one), and in the routine that sweeps AdWord over a synthetic raw sample list and then compares potential[1] with potential[0]. Both pass the result of HRawProperty.CalculateValues straight into GetValues2. GetValues2 probably now takes several input series, one per raw property. This handler only ever has one. I will wrap the single result in a one-element List<IList<double>> instead of changing the calculation property or adding an overload. That keeps the change local, and the contract stays the one the utilities define. I need to confirm that CalculateValues returns something assignable to IList<double> and that GetValues2 returns a List<double> of the same length as before. The oscillation check indexes elements 0 and 1, so it depends on that.

The handler also has to expose a public Execute. It does its work in the method that runs after start and has no meaningful synchronous run, so Execute will throw NotSupportedException rather than quietly do nothing or duplicate the start logic. A caller that reaches it by mistake gets a clear failure. I should look at who calls Execute across the project and make sure nothing invokes it on this handler in the normal flow.

Tests should pin down three things. First, each of the three properties converts to text with four significant digits, as the old converter did. Second, the potential list and the derived count value are identical to before for a known raw sample set, and the valuesOscillateDown decision is the same. Third, calling Execute throws NotSupportedException.